When a button's saved assignment names a mouse function, multimedia function, Windows 8 charm or Windows shortcut that is not in the current list, opening that button's editor leaves the selection empty. This can happen with a value from an older profile, a renamed entry or a hand-edited file. The dropdown shows nothing, and the "unchanged" snapshot taken for the editor holds no selection either, which probably leads to errors later. An unknown saved value should behave like an empty one, so the editor shows the model's normal default selection.

Right now, each of these editor branches creates a fresh model: MouseFunctionModel, MultimediaModel, Windows8CharmsModel or WindowsShortcutsModel. If `assignment` is not empty, the branch looks the saved value up in the model's list with `List.Find` and writes the result straight into the selected property: `SelectedFunction`, `SelectedCharm` or `SelectedShortcut`. `Find` returns null when nothing matches. So any saved string that is missing from the list replaces whatever selection the new model already had with null. After that, the model is stored in `GetSetObjIBaseModel` and copied into `oldButtonActionBaseModel` with `ObjectExtensions.Copy`. Both objects carry the null. The bound control probably shows a blank entry, and any code that later reads the selection without checking for null is at risk.

An empty `assignment` skips the lookup completely and keeps the constructor's default selection. The simplest rule for a value that matches nothing is to treat it the same way. I plan to coalesce each `Find` result with the model's current selection. A match still wins. No match leaves the default in place. This keeps every branch a single assignment and leaves the structure alone. The decision about what the default should be stays inside the models, and I don't need to know what each constructor picks.

I also considered a few other approaches. Guarding with a separate variable and an `if` would do the same thing with more lines in four places. Putting a fallback inside each model's setter would change what a deliberate null assignment means everywhere else, and I don't know what else depends on that. Clearing or rewriting the stored assignment when it is unknown would change the saved data, and this task is only about what the editor displays. So I'll keep the fix at the point where the lookup happens, plus a short comment on the mouse branch explaining that a non-matching value is handled like an empty one.

The existing matching rules stay as they are. The mouse branch compares with `InvariantCultureIgnoreCase`, and the other three compare with `ToUpper()`. I'm not combining them here. In the shortcuts branch, `AddMoreWindowsShortCut` runs before the lookup, so the extra shortcuts are still searched and can match. If a model's constructor leaves its selection null, the fallback is null too, so that case ends up exactly as it does today. It gets no worse.

The same lookup pattern appears in another place that builds a MouseFunctionModel from an assignment using `ToUpper()`. It needs the same fallback, or the two paths would disagree about unknown values. That other file also has a separate fix: it detaches the turbo checkbox, text box and slider handlers before re-creating the control. That fix is independent of this one. Other branches in this file that use `Find` in the same way probably deserve a look as well.

For tests, I want to build each of the four editors with an assignment string that is not in the list. Each test should check that the selected item equals the selection of a freshly constructed model of the same type, and that `oldButtonActionBaseModel` holds that same selection. A known value, including one with different casing, must still select the matching entry. An empty assignment must still give the default. For shortcuts, a value that only exists among the added shortcuts should still be found.